In the add-rule dialog's list of VCA rule types, deciding whether to offer scene change relies on integer casts against `HeavyweightEntityType` values. Scene change should stay hidden for motion-detection and content-detection channels and be offered for all others. That check should compare entity types directly, with no numeric casts.

Today the view model compares `_videoAnalysisChannel.Type` to `(int)HeavyweightEntityType.VIDEOANALYTICS_CHANNEL_MOTION_DETECTION` and `(int)HeavyweightEntityType.VIDEOANALYTICS_CHANNEL_CONTENT_DETECTION`. If neither matches, it adds the scene-change rule type. Tripwire and area of interest are always offered. I want to compare against `EntityType` members instead, in line with the other cleanups moving to typed `EntityType` values. So `Base.EntityType` needs both names. Motion detection maps to the existing `VideoAnalysisMotionDetection` member. Content detection has no declared member, so it gets its own value, 272904, after `ClientWeb`.

Someone needs to check whether 272904 can collide with a value a real channel carries. If it can, channels could be misclassified. I also need to confirm that the channel's `Type` is of type `EntityType`, so that the comparison compiles without casts. A test should build motion-detection, content-detection and other channels and assert that scene change appears only for the other channels.